The loop that registers PidEntry readings with the broker uses a different loop variable name in each profile: can, dtc, read, m, mDataService, ecuobj, ac. Several of these names say nothing true about the entry, so readers trip over them. Give the same loop one neutral, consistent name everywhere.

In this file the setup loop walks GetCANList() and calls each item can. It passes the item to BuildValue. If that returns a sensor, it registers the sensor and routes every attribute through SetRoute with slots 2, 0 and 1. If not, it logs the item's Key. The entries are PidEntry objects, not CAN frames, so the name misleads. The same loop is repeated across the other profiles under names like dtc, read and mDataService, which suggest one kind of data per profile when it is always the same thing. I'm renaming to entry because it fits PidEntry and every source list.

This is only a rename of the local variable. I'm leaving the call order, the null check, the logging and the setup-complete flag as they are. There is no new behavior for a test to pin down. It only has to compile, and the existing setup tests should pass without changes. I still need to check the remaining profiles that share this loop so the name ends up the same everywhere.